Clicking a recommendation button opens the World scene carrying over whatever festival, venue or area an earlier click had selected. If the recommendation has only some ids, or none at all, stale selections leak into the new visit. Each recommendation click should start from a clean selection.

Today HandleButtonClick sets only the DataController selections for which the recommendation has a non-empty id, for example _selectedArea from areas.Records by AreaId. Any selection it does not touch keeps its earlier value, and the scene loads anyway. The old comment even says the load keeps whatever selection was already set. So a festival picked on a previous visit can stay selected next to a new area, and the World scene reads that mix. I reset all selections at the very top of the handler, before the id checks. Clearing each field in an else branch would spread the logic out and miss any selection field the handler never assigns. ResetSelections needs to exist on DataController and clear every selection field, which I still need to confirm. The visit handlers for Festival and Complex get the same reset first, so every way into World starts clean.

A recommendation with every id empty now loads World with nothing selected, and I update the comment to say so. An id that matches no record still gives null, as before. A test should first select a festival, then click a recommendation that has only an area id. It should assert that _selectedFestival is null and _selectedArea is set. A second test should click a recommendation with all ids empty and check that nothing is selected.